The load-project test currently lets the app's restart launch the test host executable for real, relying on it exiting at once. It also leaves an exit-veto handler attached to the window. The preset-upload test handles restarts differently again. Both tests should check that a restart happened in one shared, self-cleaning way that never relaunches the host.

Clicking button_settings_loadconfiguration ends in RestartApplication. That starts Application.ExecutablePath, which under Mono is args[0], the test host, and then calls Application.Exit. The test vetoes the exit with a FormClosing handler that records the CloseReason. It never detaches that handler, and it still spawns a real test host process. The preset-upload test already avoids the spawn by pointing the main args at /bin/true with mono_runtime_set_main_args and restoring them afterwards. That logic lives inline in that one test, though. I'll move it into a harness method, Restarts(Action). The method swaps the args, attaches the veto, runs the job, and in a finally block detaches the handler and restores the args. It returns whether an ApplicationExitCall close was seen. Both tests then assert on its result, and the DllImport moves into the harness.

There is a risk worth guarding. A dialog answer that throws inside the job could leave a modal dialog open and hang the test. So the harness should catch such failures, record them as "answer failed: …" in Messages, and close the form. The load test should still pin down three things: the restart is reached, config.ini's current_project is boat, and reopening shows the title "boat | " plus the path.